Nothing in the game tests today plays a brand-new player through the tutorial's first battle. The other tests start from the main menu. So a break anywhere along that path could ship unnoticed: the pilot popup's dialogue, the academy and campaign steps, the ruin_01 map entry, titan deployment, and the server messages at the end. We want an end-to-end test. Starting from a fresh player profile, it follows the tutorial prompts and wins the first battle. It then checks that the server received a winning battle end and that the first checkpoint was saved.

The existing tests, such as ABattleOnTheMapIsFoughtAndLeft, begin from InMainMenu(). That skips the tutorial flow, which is what every new player sees first. The helpers Game.RunUntil, Game.Tap and Game.TextOf, plus the instance methods Got and Received, already let a test drive the UI and inspect server traffic. So I can write this test with them instead of adding new machinery. I start a Game from "new_player.json" rather than using InMainMenu, because the tutorial only runs for a fresh profile.

The flow is driven by the pilot popup's txtDL text. I wait for the academy line, using a longer 1800 timeout because startup is slow. I tap through the dialogue, open battle and then campaign, and wait for ruin_01 to exist before tapping it and starting the battle. Inside the battle, the tutorial first points at a blocker button and waits for the titan to be placed on last_left_slot. After that the popup should read "Destroy every turret!". I send the titan at the cannon and wait for the popup to clear, meaning txtDL is null. Then I send it at the doors. The tap counts and frame waits are guesses at what the tutorial needs, and they may need tuning if the pacing changes. Where timing matters I wait on a state with RunUntil rather than relying on fixed delays.

The final assertion has to pin down both outcomes together. The client must send checkpoint id 1, and the reward dialogue "Great win! Here are your rewards." must appear, again with the longer timeout. The test also checks that some received message is a pve_end carrying win true. That catches a battle that ends but is reported as a loss. Other files probably change too, such as fixture data or tutorial fixes, and those still need a look.